Several test files open side-menu entries and switch profiles by repeating the same long menu-lookup and tap sequence. Some of them also reach into the main page's master or flyout binding context to find the menu. I want all tests to use one shared way of opening a menu or choosing a profile, so the sequence is written once and a change in menu structure is fixed in one place.

In this test, the configuration menu is opened by tapping `MenuLateral.ItemSelecionadoCommand` with a lookup that flattens `MenuLateral.Menus` and picks the single item whose `DsChave` is "MENU-CONFIGURACAO". The shared test extensions already have `AbrirMenu(chave)`, which does the same thing with `First` instead of `Single`. So I replace the inline call with `telefone.AbrirMenu("MENU-CONFIGURACAO")`. The one behaviour difference is that a duplicate key will no longer fail the test. That is acceptable here because the test only needs the configuration screen to open. The next step, reading `ConfiguracaoViewModel`, still shows whether it did.

Other tests repeat the same pattern, and so does the profile switch (`AbreOpcoesCommand` followed by a tap on a profile item). I move `AbrirPerfis` and `TocarPerfil` from `PerfilTests` into the shared extensions and call them from the test files that switch profiles. The shared `TocarPerfil` flattens all menu groups instead of assuming a single group, and matches on the start of `DsMenu`. I should check that callers that used to match `ObjPerfil.ObjPessoa.DsNome` still land on the same item. The existing tests already pin this down through the screens and view models they assert on afterwards.